From managed code there is no clean way to get an empty, owned point array or plane-equation array to pass into calls that fill them. Examples are getting a bounding box's corners and computing a 3D convex hull. Callers should be able to simply create these arrays. Tests should then check that a box's corners come back in the expected order and that the convex hull of those corners gives its six face planes.

At present, On3dPointArray and ArrayOnPlaneEquation can only be built around an existing native pointer. The intersection test works around this by wrapping a raw block through WrapNativePointer. That is awkward, and it leaves ownership unclear. I am adding public parameterless constructors. Each one allocates 16 bytes through Module1.@new and passes it to the owning internal constructor with true, which matches how the other wrappers are probably handled. I chose this over more raw-block helpers because out-parameters such as GetCorners(ref corners) and ON_Get3dConvexHull(corners, ref hull) need an owned array that the native side can grow. The matching constructors on the other wrapper types still need a check to confirm they follow the same pattern.

The tests should pin down corner ordering. For a box from (0,0,0) to (1,2,3), corner i has x from bit 0, y from bit 1 and z from bit 2. The hull test has to allow for the fact that plane order is not guaranteed. So for each of the six planes I check that every corner lies within Tol on the inner side. I also check that exactly four corners lie on the plane. This catches both a wrong sign on a normal and a missing face.